Several reward pages still do nothing useful. In the recharge-reward window, the login-reward, growth, charge-rank, consume-rank and daily/continuous-charge tabs have no working page behind them. In the open-service window, the combat-power rank, warfare rank and seven-day-target pages are also missing. In the seven-day login reward panel, a player cannot see which day's icon is claimable or claim from it. Players should be able to see each tier's progress and state and claim what they have reached. They should get a clear message when the bag is full or a target's feature is locked. Tests should lock this behaviour in.

At the moment, the window manager's GUIType-to-class table has no entries for the login-reward, growth, charge-rank, consume-rank and daily-charge pages, or for the main task window. Its SubGUIType table has none for the combat-power rank, warfare and seven-target sub-pages. Clicking those toggles therefore opens nothing. GmRankUI is an empty MonoBehaviour. The existing seven-day login test only exercises the row button in the list. It never checks the icons in CommonRewardWnd's sevenGrid, so a player looking at those icons gets no highlight and no way to claim.

I will register the missing types and give each page a thin view over the managers that already hold the data. GmRankWnd will serve both CHARGERANKWND and CONSUMERANKWND and pick its side from its own type. On open it requests the matching ranking, then lists one GmRankUI per band, sorted by band key, with the player's own rank on top. ChargeGetRewardWnd likewise serves both login and growth. SevenTargetSubWnd reads the target-main and per-day config, requests that day's targets whenever the day toggle changes, and reuses its rows. One generic page per family fits better than one class per tab, because the tabs differ only in which list they read and which request they send.

The tests carry most of the weight, and they should pin the protocol and the visible state exactly. Login rows read "[b]登录1天" to "[b]登录3天". With schedule 2 and nothing claimed, only the first tier is claimable and the second shows its wait button. Claiming sends action 1162 with sort 3 and reward 136001. After the e11d update, the first row shows hasGot and the second becomes claimable, so tiers open in order. Growth, at schedule 20 with 136101 already taken, offers only 136102. Daily charge lists "每日充值300钻石" and then the 2-, 3- and 5-day continuous tiers. Both the daily 300 tier and the 2-day tier are claimable, with sorts 6 and 5. Charge rank sends 1323 and consume rank sends 1321. I will deliver the bands out of order so the sorted listing is checked. Seven targets send 1275 with the day number and claim with 1280 and the reward id.

The edge cases need their own tests. A full 30-slot bag must refuse the login claim with "背包空间不足" and send no d012. A target whose feature is not open must say "该功能尚未开启". One whose feature is open, such as sorting the bag, must open BackPackWnd. Switching days must rewrite the same row objects; the second target becomes "挑战竞技场1次". Warfare must show canNotObj until the camp data d24c arrives, then canObj, and claiming sends 61 with 1. The combat-power page sends 61 with 4 and shows the rank and names from d24a.

Every recharge test first has to answer the three operator-activity queries (d302, d303, d304) before the main window can open. I will put that in one helper that also drains the sent queue, so later Sent assertions only see the click under test. The seven-day test changes too. It will read the icons, expect the first claimable icon's effect to be on and the next one off, claim through the icon, and check that both the row and the icon move to the claimed state.

Outside this file, the rank data and bands, charge-activity updates and seven-target managers probably need events for the pages to subscribe to. That still needs a look, along with the prefab wiring for rows and grids.